The survey page-building code and the point-reference lookup open SQL CE data readers against segments, remarks, calibrations, setups, observations, readings and the point list, but often never close them. This is worst on the early `return` paths, where a read fails and the method bails out with the reader still open. In a long session on a device, these leaked readers hold connection resources and can lead to errors or growing memory use. Every reader these methods open should be closed and disposed once it is no longer needed, on both the normal and the early-exit paths.

The page-building method opens a reader on the primary segment with `Segments.CreatePrimaryDataReader`. If the first `Read` fails it returns at once, and if it succeeds it takes the ID and unit type and moves on, never closing the reader in either case. The method then walks a nested hierarchy. It reads remark readers held in `data_reader` for the segment, calibration, setup and observation levels, along with `calibration_data_reader`, `taping_setup_data_reader`, `setup_data_reader`, `observation_data_reader` and `reading_data_reader`. Each one is looped over to fill `OBSPages` or `TapingPages`, and none is released afterward. The later method that resolves point references, with its `return false` branches, has the same gap. A comment there even says that readers reaching a return before `CloseAndDispose` are left open, so the helper already exists on `this.Data`. It just isn't called.

The cause is simply missing cleanup. SQL CE readers keep a cursor and resources tied to the connection until they are closed. Reopening `data_reader` repeatedly by reassigning the variable orphans the previous instance rather than freeing it.

I'll call `this.Data.CloseAndDispose` at the point where each reader's work is done. For the remark readers that means right after their `while` loop, before `data_reader` is reused. For the nested readers it means after their loops end, innermost first: the observation-level remark reader, then `reading_data_reader`, `observation_data_reader`, `setup_data_reader`, and finally `calibration_data_reader` at the end of the method. For every early return I add the call just before returning. In the point-reference method I also close the setup and observation readers after reading `Point_ID`, because the variable is immediately reassigned. Once cleanup happens on every path, the stale comment goes away.

I considered `using` blocks or try/finally, which would also cover exceptions. But the file consistently routes cleanup through `this.Data.CloseAndDispose`, which may do more than `Dispose`, and rewrapping this deep nesting would be a much larger restructuring. Explicit calls keep the fix narrow and match the existing style. The trade-off is that an exception mid-loop would still leak a reader. That is worth a look later but is out of scope here.

The placement has to respect nesting. The calibration reader must stay open while its inner setup and observation readers iterate, and each inner reader must be closed inside the iteration of its parent so that one is released per parent row. I also need to check that no reader is disposed twice. The segment reader gets closed exactly once on each of the two paths, the failed-read return or after the unit type is read. In the point-reference method, the point-list readers that succeed are probably closed further down already; that still needs checking, so I don't add a duplicate.

A test should build a survey with a segment, calibrations, setups, observations, readings and remarks, run the page build, and confirm the pages come out unchanged. It should then check that no readers remain open, for example by calling the method repeatedly without resource errors. It should also cover the empty-segment and missing-setup or missing-point cases, confirming they still return early or return false and leave no readers open.